In the package listing view model, the local flag recording whether any fetched package version is a non-prerelease has the meaningless name `hasour`. Give it a name that says what it holds, so the code reads clearly and is easier to maintain, with no change in behaviour.

Right now, when `versions.Result` is not null, the code computes `versions.Result.Any(c => !c.Prerelease)` into a local called `hasour`. That value is then assigned to `HasAReleaseVersion` on the new `PackageInformation`. The name tells a reader nothing, and the comment above it ("do any rtypes have a non-prerelease version") has to do the explaining. I'll rename it `hasReleaseVersion` so it matches the property it feeds. I'd rather do that than inline the expression into the object initializer, because the separate line keeps the comment attached to the check.

This is a rename only. The local is used in just these two places inside the same block, so nothing outside needs updating, and behaviour stays identical, including when the list is empty. In that case `Any` still returns false. No new test is needed beyond the existing ones still building and passing. The same pass fixes similarly unclear local names in other files.